On the grading page, the "Grade form" link is built with the event type value pasted straight into its href. When that value contains characters such as a double quote or angle brackets, the link breaks and stray text becomes page markup. The value should appear in the link as plain text, so the link stays intact and the grade form opens for the intended event.

Right now EndHTML is built by concatenating StudentIDString, CourseIDString, SyllabusIDString, EventIDString and EventTypeString into a double-quoted href pointing at Default.aspx?GradeEvent…~2. EventTypeString goes in unchanged. A quote in it ends the attribute early, and anything after that is read as markup. The ID parts are probably numeric, but I can't say the same for the event type, which probably arrives from the request. So I'm encoding that one value where it is inserted.

I'll wrap it in HttpUtility.HtmlEncode rather than UrlEncode. The browser decodes entities in an attribute before it follows the link, so GradeEvent receives the same text it gets today, and the parsing there doesn't need to change. This also matches how the related links elsewhere are being handled. I still need to confirm that this file imports System.Web, because I'm using HttpUtility unqualified. A test should check two things. First, an ordinary numeric event type produces a link identical to the current one. Second, an event type containing a quote or angle bracket shows up entity-encoded inside the href, and the rest of the link row still renders.